In the editor debugger, Disconnect does nothing. Clicking it leaves the headset link open, the state still reads connected, and the node list stays stale. Also, while connected, the ground-plane property is never sent to the headset, so the headset's ground planes do not reflect the editor. Both should work.

Right now Disconnect() has an empty body. The network layer keeps its connection, connectionState stays Connected, every peerNodes entry keeps isConnected set, and currentConnectNode still points at the old node. I want Disconnect to tear the link down through TiNet.Instance.Disconnect(). Then it should set connectionState to Disconnected, clear isConnected on each entry in peerNodes and null out currentConnectNode. After that the UI and a later ConnectsTo start from a clean state. I reset every node's flag, not only the current one, because that is simpler and can't leave a stray flag behind.

The periodic loop that drops silent peers after kDropNodeTimeout is a good place to push the ground-plane state. After the drop pass, when connectionState is Connected, I call SubmitGroundPlaneProperty so the headset keeps receiving it. Tests should check that Disconnect returns the editor to Disconnected with no node flagged. They should also check that ground planes reach the headset while connected.